Several pieces of level presentation have no test coverage. When a pause-menu button is hovered, it should play the mouse-over sound once, without a second play when it then gets selected. When the pointer leaves, the selection should clear. Backgrounds should follow the camera at their own speeds and wrap, and clouds should drift and wrap. Switching the parallax set should replace it, and a level reset should tear the background down. The distortion effect should track the camera, and physics should advance exactly one step per frame. All of this already works but can regress silently, so it needs tests that lock it in.

The behaviour I want to cover already exists in the game code. Only this test class changes, so the job is to describe current behaviour precisely rather than fix anything. The existing tests here use `Level()`, `Play.Seconds`, `Sound(...)` and `GameObject.Find` paths. They are tagged with ids such as J55 and J58. I am filling gaps around those: J57 for backgrounds, J59 for distortion and physics, and an untagged one for the pause button sound.

For the pause button, I find `Main/PauseMenu/Buttons/Help` under `LevelUI` and activate the menu two levels up. I then play 0.05 seconds so the UI settles. Pointing at the button should start the UI `MouseOver` source. I stop it by hand. Then I select the same button through `EventSystem.current.SetSelectedGameObject`, and the sound must not replay. The sound follows hover, and a select that comes right after the hover does not count as a second trigger. Pointing at null should leave `currentSelectedGameObject` null. A fresh selection after that should play the sound again, which shows the suppression does not stick.

For backgrounds, I turn off `camEnabled` so the camera does not chase the player, and I move it to x = 25. I let it run for one second. The hills' local x should come out at 12.5, which is probably half the camera shift. The `Hills0` child should sit at world x 52.5. `BackgroundMain` should stay at y 4. Forest trees should move by the same 12.5 from their starting local x. Sky should sit exactly at the camera's x. Clouds are harder to pin down. I record each cloud's starting local x and accept either a drift between 0.5 and 1.55 over the second, or a wrap. A wrap means the cloud ended left of where it started and below −18. I also assert there are more than five clouds, so the loop cannot pass on an empty set. Then `ChangeBackground("Night")` must remove `ParallaxBackgrounds/Forest` and produce `Night/Trees`. After `CleanUpLevel.ResetLevel()` and a short play, `BackgroundMain.instance` should be gone. I compare with `== null` rather than `Assert.Null`. A destroyed Unity object still exists as a managed reference, and only its overloaded equality reports null.

For distortion, with the camera fixed at x = 10 and one frame of play, `_Position` on the `DistortionShader` material should equal sin(10 / orthographicSize) / 2. I read the size from `Camera.main` instead of hardcoding it, so a change to camera zoom does not break the test for the wrong reason.

For physics, I add a fresh `Rigidbody2D` and call `Host.Step(1f / 60f)` three times. Its vertical velocity should be −9.81 × 3 / 60. That only holds if each frame performs exactly one fixed step with the default gravity. A catch-up loop running extra steps, or a skipped step, would show up as a different velocity.

Tolerances follow what the code guarantees. Positions derived from the camera get three decimals. The sine uses five. Velocity uses four, because float accumulation over three steps drifts a little. The exact comparisons, background y and sky x, are values that are assigned directly rather than computed, which is probably why they are exact. If any of them turns out to be computed, I will loosen it.